Converting some Exchange appointments fails when the appointment has no end time zone set, or has one with an empty Id, even though it has a start time zone. These appointments should convert normally, with the end time computed in the start time zone.

Right now the conversion computes localStart with appointment.StartTimeZone.Id and localEnd with appointment.EndTimeZone.Id. Exchange can return appointments where EndTimeZone is null or its Id is empty. A null EndTimeZone throws a null reference on the dereference. An empty Id probably makes DateTimeUtility.ConvertTime fail or give a wrong result. An appointment without a separate end zone normally means the end shares the start's zone, so falling back to StartTimeZone.Id is the natural meaning, not an arbitrary default.

I keep the fix inline, using a null-conditional and string.IsNullOrEmpty. Adding a helper or touching the start-zone path would widen the change for no gain, because StartTimeZone is already dereferenced one line earlier. The all-day string formatting after this still uses localEnd, so it benefits too. Tests should cover a null EndTimeZone, an EndTimeZone with an empty Id, and a distinct end zone, which must still be honored.